When a round ends on a new best, a breeze animation and a fireworks particle effect play. Once they finish, they should not be left behind in the scene; lingering clones clutter the hierarchy and pile up over many rounds. We want both effects to clean themselves up after playing, and we want a test that proves it so it stays that way.

The scene-life tests cover colours by tower level and the camera shake, but nothing checks what happens to the one-shot effects spawned at the end of a good round. Whether the breeze's tk2dSpriteAnimator clone and the FIREWORKS particle system destroy themselves probably needs a look in their prefabs or spawning code. If they don't, every new best leaves two more objects in the scene. I'll write a test that drives a real round. It uses RoundTests.StartRound, waits for BRICK_PLACED, holds the right arrow until GameHarness.State reaches BASK, then releases it and waits up to 5 seconds for both "BREEZE(Clone)" and "FIREWORKS(Clone)" to exist.

I look them up by type and name with a small helper over FindObjectsOfType, rather than keeping a reference from the spawner, so the test does not depend on spawner internals. After grabbing the components, I run 1.5 seconds and assert each is null. This relies on Unity's overloaded equality, which treats destroyed objects as null. One edge case is the two effects appearing at different moments, which is why the wait condition requires both before capturing. I also update the class summary to mention breezes and fireworks. If the assertions fail, the effects' own lifetime handling is what needs fixing.